A closed bid workspace keeps listening to the shared job-stream and Word-bridge services. It still reacts to pushed job updates and Word imports, and it can stay the Current bid. Closing a workspace should fully detach it, and reopening it should reattach it cleanly without duplicate handlers.

The constructor subscribes OnJobPushed to _jobs.Updated and OnWordImported to _word.MarkdownUpdated, and the comment there says plainly that these are never removed. ReleaseJobStream detaches only the job handler and then calls Stop. The services are singletons and a new view model is built for each bid, so every discarded workspace keeps its Word import handler, and the singletons keep it alive. Current also keeps pointing at it.

I'm keeping the subscriptions in the constructor and making ReleaseJobStream the single teardown point. It removes both handlers before Stop, and it clears Current only when Current still refers to this instance, so a newer workspace isn't wiped. A workspace may be shown again after release, so the load path has to remove each handler and then add it back. Doing it that way leaves exactly one handler each instead of doubling them, and the load path also reassigns Current. The constructor's doc comment and inline comment need to say this. A test should check that after release neither event reaches the instance and that a reload delivers each event exactly once.